An Ingenico terminal whose settings are stored as a serial port (model 2, with a port number and baud rate) is never driven over that serial line. The config check accepts the serial shape, but the terminal is still set up only from the TCP Ingenico shape. A purchase on such a post should talk to the terminal on its configured COM port.

Today, when the service builds a terminal for TPAModelEnum.Ingenico, it always converts the configs with TPARequestIngenico.ToJson and creates a TPAIngenicoTCP. The validation path behaves differently. It first tries TPARequestBaseCOM.ToJson and falls back to the Ingenico shape, so a serial-style config passes the check. The comment there admits that Initialize reads it only as the Ingenico shape. So a post configured with MODELO DO TPA 2, a port and a speed is accepted, then handed to the TCP client, which cannot reach a serial device. My fix is in the Ingenico branch: when newRequest.TPAConfigs is already a TPARequestBaseCOM, return the serial TPAIngenico built from it. Otherwise keep the TCP path. I'd rather branch on the type already produced than re-parse with ToJson, because the check may have matched either shape. The stale half of the comment goes.

For the test, I extend the existing Ingenico test. socat creates a pty linked at ./COM97, since .NET on Linux opens COM97 by that name, and bridges it to a loopback TcpListener. I then run a purchase with model 2, port 97 and speed 9600. The assertion is that the status request frame containing M00005KK0200 arrives on the serial side within five seconds. socat is killed in a finally block.